The layout improver cannot be used from the host engine as it stands. The host has no way to create one with its own handle and callbacks: whether a line may be simplified, whether it lies close to the board contour, whether the router added it, key-point and pad checks, trace deletion, undo, and gap or intersection violations. Straightening an acute junction also puts the new junction in the wrong place. It should sit at the foot of the branch's far end on the straight run. I want both fixed so that Improve gives correct, stable boards.

The improver already holds fields for the host handle `nstub` and for each host callback delegate. It also holds `EPSILON_DIST`, `BOARD_CONTOUR_CLOSENESS`, `NullPoint` and `nullptr`. Nothing lets a caller fill them in and then start the improver. I plan a public constructor that takes the handle and the nine delegates and stores them. The same constructor sets the tolerances: `EPSILON_DIST` from `NumUtils.COOR_TOLERANCE`, `BOARD_CONTOUR_CLOSENESS` as 1 mm in native units, `NullPoint` as (0, 0), and `nullptr` as `IntPtr.Zero`. Putting these in the constructor means every instance starts from the same state, and no call site can forget one.

I'll also give each callback a thin internal wrapper, such as `IsIllegalToSimplify`, `DeleteTrace` or `GetUndoPos`. Each one passes `nstub` first. For lines it passes `line.GetEngineObject().nthis`, and for points or traces it passes their `nthis`. The contour check passes `BOARD_CONTOUR_CLOSENESS` as well. The other choice is to invoke the delegates inline wherever they are needed. That would spread the handle and the unwrapping of engine objects across the algorithms, and one wrong `nthis` would be hard to find. With wrappers the rest of the class works in kernel types only.

The geometry bug is in the acute-junction fix. It builds the three lines `line_a`, `line_b` and `line_c`, collects their traces to delete, and computes `bisectors_point` as `GetPointOnStraightNearestToPoint(pointC, pointB, pointA)`. So it projects pointC onto the straight through pointB and pointA. But pointA is the far end of the branch `line_c`, and pointB and pointC lie on the run made by `line_b` and `line_a`. The current call projects a point of the run onto a line toward the branch tip, which is the wrong foot. The junction should move to the point on the run nearest the branch's far end. That means projecting pointA onto the straight through pointB and pointC. I'll swap the arguments and rewrite the comment to say which point is which, so the roles can't get mixed up again.

Edge cases to think about: if pointB and pointC are nearly the same, the straight is badly defined. I'd probably want to check how `GetPointOnStraightNearestToPoint` handles that, and whether that case can reach this code at all. I also haven't confirmed what happens when the foot falls outside the run segment; that needs a look. The undo pointer picked from the intersection groups stays as it is.

Beyond this class, the helper classes the improver uses to select endpoints, pick a non-null undo pointer and update connector traces need constructors that take the improver and their captured values. Two enumerations over `GetConnected1DLines()` need an explicit cast to `IEnumerable<CFKernelObjectBase>` so their enumerator type matches.

Tests should fix the geometry with concrete numbers. Take pads at (10,20), (40,20) and (15,25), a run through (20,20), and a branch from (20,20) to (15,25). After Improve, the junction should report a move from (20, 20) to (15, 20). Trace `c` should run from (1500, 2000) to (1500, 2500) in native units, and `a` should end at (1500, 2000). A second Improve should report nothing, which shows the result is stable. A separate test should cover removal of hanging chains: from a junction a stub is deleted back to that junction, a chain ending at a pad is left alone, and a locked or router-added tip keeps the whole chain. That last case exercises the new callbacks end to end.